In the work order tabs, a failure in some operations is caught and then silently ignored. The busy indicator goes away and nothing happens, so the technician never learns that the action failed or why. Every such failure should show a localized error alert that includes the exception message.

In this tab view model, a load method wraps its work in a try block and ends with a catch (System.Exception e) that has an empty body, followed by IsBusy = false. Any exception is therefore swallowed and the user gets no feedback. The sibling tab view models have the same empty catches. Those already show how they report known failures: they resolve IUserInteraction through Mvx and call Alert with Translater.T(LocalizeKey.AnErrorHasOccurredTemplate, message) as the text and Translater.T(LocalizeKey.Error) as the title. I'll use that same pattern in this catch instead of inventing a new reporting path.

That means importing the Localization and Platform namespaces here. IsBusy = false after the catch stays where it is. Alert is not awaited, so the busy flag still clears right away. In the other tabs I'll fill their empty catches the same way, and a test should drive a failing operation and assert that the error dialog text appears.